The main menu's open/close animation code misnames the tween it runs as a "twin": the coroutine handle is twinCoroutine and the routine is MenuTwin. Similar misspellings turn up across the UI scripts. The name reads like a typo, and it makes the animation code harder to search for and to understand. The menu should behave exactly as it does now, with the animation identifiers spelled as "tween" to match what they do and the comment above the routine.

UI_MainMenu keeps one Coroutine field, twinCoroutine. MenuOpen and MenuClose each stop that coroutine if it is non-null, then start MenuTwin with true or false. MenuOpen passes a callback that runs once the open finishes. The comment above the routine already calls it a tween, so "twin" is just a misspelling. I'm renaming the field to tweenCoroutine and the IEnumerator to MenuTween and changing nothing else. The stop-before-start guard, the callback and the immediate button disabling on close stay as they are.

The field is private and only MenuOpen and MenuClose use it, so the rename stays inside this class. MenuTwin has no access modifier, so it is private in C# and nothing outside the class can call it. I'm not keeping an alias for the old names, because that would leave the typo in place. The same cleanup is happening in the other UI scripts (rectTransform, moneyType, isBtnActive, myImage, diaAmount, isFreeBox), and those are local renames too. One thing still needs a look: any string-based calls such as StartCoroutine("MenuTwin") or Invoke elsewhere, since the compiler won't catch those. There is no behaviour change to test. I'd confirm the project compiles and check by hand that opening and closing the menu quickly, one right after the other, still interrupts the running animation cleanly.